When a client's period spans two fiscal years (2023 and 2024) and account functions or tax keys exist in both, the Bestandsaufbau check should rate each year's row by that year's own data and bookings. No test currently pins this down.

The existing checks run on fixture clients that each have a single fiscal year. The row lookup picks the row by MdtId alone, using Single, so a client with two rows cannot be fetched. AllgMdtDaten also hard-codes DatumBis to 20231231, so no period can reach into 2024. I need two new clients whose period runs to 20241231. One has account functions in both years, and the other has tax key 55 in both years. Each has a booking only in NextYear: a KontoBewegung on 12000001 for the first, and a Belegsatz with key 55 for the second. I also need a way to fetch a row by client and year.

I give AllgMdtDaten an optional end date that defaults to 20231231, so existing callers stay unchanged. I write one theory with four cases rather than four facts, because they share a shape. The test should pin down that the 2023 row gets status 1 and the 2024 row gets status 2. It should check both the row's overall Status and the matching DetailedStati entry, so a value leaking across years shows up.